The cleanup and layout code in this control is noisier than it needs to be. Native pointers are cast to void* before being freed, components is checked for null twice through a throwaway local, and the control's size is set through a spare variable. The same pattern shows up across the sibling dialogs. I want these spots written plainly and consistently, with no change in behaviour, so the teardown order is easy to read and review.

Today the release path frees m_pProductID and m_pUsrNam through Module1.LSFree and deletes m_pLSUserConfig and m_pLSSkin through Module1.delete. Every call wraps its pointer in an explicit (void*) cast. I am dropping those casts on the assumption that a typed pointer converts to the void* parameter, which the same change in the other dialogs relies on too. I still need to confirm that no overload would bind differently once the casts are gone. The components block copies this.components into an IDisposable local and tests it for null a second time, even though it sits inside an identical null check. Calling this.components.Dispose() directly does the same thing. In InitializeComponent a Size local is declared, assigned and then copied into this.Size; constructing it inline is equivalent.

The order of teardown has to stay exactly as it is. DestroyGUIDesign on m_pLSSkin->GUIDesign must still run before the skin itself is deleted, and every pointer must still be nulled after it is freed so that a second call frees nothing twice. I am not restructuring anything beyond these spots and not renaming fields, which keeps the change mechanical. There is little to assert in a test beyond this: disposing twice must not double-free, and the control must still come up at 0x115 by 0x1c.